The data-list page decides whether a user may open it by checking the class definition's single-record read permission, not the permission to read its list. Roles allowed to browse the list are therefore judged by the wrong right. The page should check list access and keep working with the reworked shared data-filter and row-retrieval types.

Before building the page, when _check_cwt is false, the code checks model permission and then calls checkUserPermissionOfClassDef with ClassDefRoleOperation.Read. After that it looks at EnableShowList and EnableShowDetailInList. This page shows a list, so the right to check is the list-read operation, ClassDefRoleOperation.ReadList. Read is for a single record. I keep the model check and the show-list and detail-in-list flags as they are.

The same page also depends on shared types that are changing. AppObject.DatasFilter now gives back a DatasContainerFilter, so the local rf must use that type. I still need to confirm that every member the page reads from rf exists on the new type. BL.Instance.DataRow.GetByFilter probably now returns a more general list type. The page's property should keep returning DataRowList so its callers do not change, so I cast the result. That cast throws if the business layer ever returns some other list type for a DataRowFilter, so that still needs a look.

A test should cover two roles. One has list permission but not read permission and must be able to open the list. One lacks list permission and must be refused. The test should also check that filtered rows still load as a DataRowList.